Two bugs in the game loop. In self-play, a side that passes keeps the move, so the opponent never gets to play after the pass. In GTP mode, a "play" command that fails gets an error reply and then a success reply too. Each command should get exactly one reply.

In the self-play loop, the branch that probably handles a pass sets doafter1pass, refreshes the root tree with position 0 and continues. It never switches whose turn it is. So after a pass the same colour searches again, and the other side never plays. I'll call myBoard.changemycolortoMove() before refreshRootTree, so the tree is rebuilt for the side that now moves. A test should pin this down: black has no legal move and only white can capture a corner stone. After play(), the point at (0,1), next to that corner stone, should hold a white stone.

In the GTP "play" handling, the "=" reply is printed after the try/catch. A failure therefore prints the error text and then the "=" line, which gives two replies. I'll move the "=" output to the end of the try block so it prints only on success. The reply's content stays the same, because theletterstr and thenumberstr are still never filled.